Sorting the device tree by type orders everything by plain text. Objects of one type therefore come out in text order, so "AI 15" lands before "AI 2", and client devices can appear above the server. Sorting by type should put the server device first and list the objects of each type in numeric order.

Today the NodeSorter compares nodes only by their Text, ordinally and ignoring case. That text leads with the name or the address, depending on the main window's sort order. When the tree is sorted by type, "[AI 15] Temp_Room" comes before "[AI 2] Temp_Outside" because the digits are compared as characters. Devices are also ordered only by text, so whether the server device or the client device comes first depends on the shortcut text, not on the role. I could pad numbers inside BuildNodeName, but that would change what users see. Instead I'll compare the Tags. When two devices differ in IsServer(), the server wins in both sort modes. When SortByName is off and two devices share an sShortcut, or two objects share an ObjTypeShortCut, I compare their nID. Every other case falls back to the text comparison, so ordering across types stays as it is now.

The test renames AI 1 to AI 15 in the project file. It then clicks sort by type and checks two things: the top-level order is Plant, then Client:Boiler, and the children read AI 2, AI 15, AO 1, SC 1. That pins down numeric ordering within a type, ordering by type across types, and the server coming first.